When the host builds the powerups IAP popup, the combo pack's per-powerup icons, their textures and their unit count labels are never populated. The IAP controller cannot show or hide those elements. The combo pack should display one icon, texture and count for each of the three powerup types.

The host setup registers component types for fields through EngineHost.FieldComponents. It wires wdtPopupIAP to UIPowerupsScreenIAPController but says nothing about how many elements that controller's array fields hold. The controller now loops over wdtComboPackPowerupIcons to deactivate each icon in the same step that unsubscribes from PurchaseSucceeded. It probably also uses txrComboPowerupsIcons and lbComboPowerupsUnits as parallel arrays. If those arrays are left empty, the combo pack shows nothing per powerup, and any indexed access would fail. EngineHost.FieldCounts is the mechanism for sizing array fields, so I set all three to 3, one slot per powerup type. I use a short loop over the field names, with a comment explaining the grouping, so the three arrays cannot drift to different sizes.

A test should check that each of the three arrays has exactly 3 elements once the IAP controller is built. It should also check that this step leaves every combo icon inactive. I still need to confirm that FieldCounts is read before the element components are created, and that 3 matches the number of powerup types the rest of the code expects.